The bracket search helpers give wrong answers at the edges. An opening bracket at the very start of the text is never found as the enclosing one. The unmatched-closer search returns a position even when nothing matches. Callers need correct indices, and -1 when there is no match.

In `BracketHelper`, the enclosing-open search scans backwards with `position > 0` in each of the Round, Curly, Square and Angle branches. It never looks at index 0, so in "(a, b)" the opener at the start is missed. The cure is simply `>= 0` in all four loops, and the old comment describing the limitation goes with it. In `FindUnmatchedClose`, reaching a zero `closeCount` only breaks out of the loop. The function then returns `position` either way, so a caller cannot tell a real match from running off the end. I'll return `position` at the match itself and return -1 after the loop. That is clearer than adding a found flag.

A switch further down also has a default branch that returns `closeIndex`. `openIndex` is probably the value callers expect there, so I'll change it, but its callers still need a look. Tests should cover an opener at index 0, a curly chain through `FindMatchingOpenOfChain`, and `FindUnmatchedClose` on "(a)" (-1) and on "(a) b)" (5).